The divider bookkeeping in PaneGrid is hard to read. Each divider is stored as an unnamed tuple, so every use reads as `Item1`. In AddDivider, the local variable holding a DividerHandle is called `thumb`, which leads to confusing expressions like `thumb.Thumb`. Anyone maintaining the resize and visibility logic has to work out what each slot and variable really holds. The fields and locals should describe themselves, so the code states its intent at a glance. Runtime behaviour must not change: dividers should lay out, resize, respond to keys and hide exactly as they do now.

PaneGrid tracks its dividers in a `List<(DividerHandle,bool,int)>`. Each entry holds the handle control, whether the divider is vertical, and its index along the axis. SetLayout walks this list to remove each handle from Children before rebuilding. Refresh walks it to collapse the handles whenever a pane is Expanded or a SwapSource is active. Both loops reach the handle through `divider.Item1`. Nothing in those two methods says that Item1 is a control, that the bool means vertical, or that the int is the split index. A reader has to go to AddDivider to reconstruct the meaning.

AddDivider has a related problem. It creates a `DividerHandle` and stores it in a local called `thumb`, while DividerHandle itself exposes a `Thumb` property that carries the DragDelta and KeyDown handlers, the tooltip and the automation name. So the code reads `thumb.Thumb.DragDelta`, `ToolTipService.SetToolTip(thumb.Thumb, ...)` and so on. That suggests the outer object is itself a Thumb, when it is really a wrapper panel, and that wrapper is what gets added to Children and stored in the list.

The fix is naming only. I'll give the tuple elements names, `Handle`, `Vertical` and `Index`, in the field's type. Then the two loops can say `divider.Handle`, and the later slots document themselves for whoever needs them. I'll also rename the local in AddDivider from `thumb` to `handle`, so the pattern becomes `handle.Thumb`. That matches the type and makes the wrapper/inner-thumb relationship obvious. I considered replacing the tuple with a small record or class. It would be heavier for no gain: named tuple elements are purely compile-time, so the stored values and list operations stay identical. I also considered renaming DividerHandle's `Thumb` property. But that touches another type, and the real confusion lies in this file's local name, so I'll leave that property alone.

Named tuple elements are still positional, so `dividers.Add((handle, vertical, index))` continues to match by order without change. The lambdas in AddDivider capture `vertical`, `index` and `axis`, not the handle, so the rename doesn't alter anything they close over. Only the references to the handle change spelling. I should check whether anything else in the class reads `divider.Item2` or `Item3`, for example in ArrangeOverride when positioning handles. Those would still compile, because ItemN stays valid on named tuples. Still, they should switch to the new names for consistency, and that code needs a look.

No behaviour changes, so tests should confirm that nothing moved. After SetLayout with several columns and rows, the right number of handles should be children, and a second SetLayout should remove the old handles rather than pile them up. Setting Expanded or a SwapSource and calling Refresh should collapse every handle. Arrow keys on a handle's Thumb should still shift the split by 5%, and each handle's automation name should still read "Column divider N" or "Row divider N".